The import summary text puts two spaces before the equals sign on the BOMMasterImported line, while every other counter uses one. Anyone parsing "Name = value" by splitting on " = " gets a wrong key for that line. The lines should share one uniform format.

ToString builds one "Name = value" line per counter with AppendLine. Every line uses " = " except BOMMasterImported, which has an extra space before the equals sign. The summary comment currently warns readers about this and tells them to allow for it. That pushes a formatting slip onto every consumer. I would rather fix the one string literal and drop the warning from the comment. Keeping the quirk and trimming on the reader side would leave each new parser to learn about it separately.

Some existing reader may rely on the two spaces. I expect most callers split on '=' and trim, and that still works after the fix, but any reader matching the exact "BOMMasterImported  =" text needs a look. The test that checks counter names should split on the exact " = " separator with no trimming. Then a stray space on any line shows up as a wrong key, and the test fails for it.